In a session typed from the command line, the game currently clicks OK on SelectAgent by itself after a second, so the player can't choose an agent. Frames also race by unless a line was just typed, and nothing shows what the screens display. Typed sessions should run at real-time frame pace, leave the agent choice to the player, and print label text as it changes.

Right now `Run` starts `agentChosen` as false. So whenever the scene is SelectAgent, `stopAt` isn't that scene, and a second has passed, it calls `SceneKit.Press("OnBtnOk")`. That includes `stopAt == null`, which is what a typed session passes. Frame pacing is also wrong for typed sessions. The sleep only stretches to `FrameTime` when `AtPlayersPace` is set, and that flag is cleared after every frame. Between typed lines the loop sleeps 1 ms per frame, so animations and timers race ahead of the player.

I'll start `agentChosen` as true when `stopAt` is null, so the auto-press never fires without a target. This covers every run with no `stopAt`, not only paced ones, and that is the intent: without a target there is nowhere to press on toward. I'll add a `typed` flag (`Paced && stopAt == null`) and OR it into the sleep condition, so frames hold to `FrameTime` for the whole session. Runs toward a `stopAt` keep the old pacing and the auto-press.

To let the player see the screens, I'll hook `SceneKit.ShowLabels` onto `Frame` next to the scene registration. It guards itself on `Paced`, `Test` and `Play.Instance`, so hooking it unconditionally is fine. Tests should pin three things. A typed session stays on SelectAgent until the player acts. A run with `stopAt` still presses OK. A run with `stopAt` and no `AtPlayersPace` still sleeps only 1 ms per frame.